When the delays of a task are applied, the combine dynamics setup does not keep its configured yield, start and stop delays. Delays read from one task replace the configured values on the shared setup. Later tasks then begin from the previous task's delays instead of the configured ones. Each task should start from the configured values.

In this block, a null `combineDynamics` gets a fresh `CombineDynamicsSetup`. Then, when `Override` is false, delays read from the task are written over the configured ones, and delays the task did not report keep the configured values. Those assignments land on the setup object itself. So after one task, YieldDelay, StartDelay and StopDelay hold that task's values. The next task that leaves a delay unreported inherits the previous task's number, not the configured one. The shared setup mutating is the root cause.

The fix I want is the smallest one. I capture the three delays on entry and restore them after the properties have been added. That keeps the existing flow and the properties emitted for the current task unchanged. Cloning the setup or passing delays through locals would be cleaner, but it means reworking everything that reads `combineDynamics` in between, which still needs a look. Restoring also applies when `Override` is true, where nothing changes anyway. Restoring is not exception-safe without try/finally, but the surrounding code does not guard anything either.

A test should process two tasks in sequence. The first reports delays and the second omits them. The check is that the second task uses the configured values and that the setup's delays are unchanged afterward.